On the instrument, a sample analysis for an application whose sample is given as a weight should ask for the actual weight of the sample. It should also record that weight in the stored result. Today the weighing step does not come after the titration, so the weight the operator enters does not end up in the result the way it should. Titrant calibrations with a weighed standard have the same problem. The analysis should run through its titration, then prompt for the weight, and the saved sample-analysis result should carry the entered amount.

The run flow in these presenter tests starts an analysis from RunStartPresenter with the right soft key (F3). It then waits for RunApplicationResultPresenter, leaves the result and waits for the sequencer's thread to end. Nothing in RunToItsResult allows for screens in between. The other flows assume the result screen follows the injection or calibration start directly. The titration worker now weighs a weighed sample or standard after the titration, because EndPoint becomes an alias of None. So a weight-input screen appears before the result in both sample analysis and titrant calibration. The navigation mapping for the calibration weight profile probably also has to key on CalibrationFilling rather than SampleFilling.

I want a test that fixes the wanted behaviour end to end. The test sets the application's sample amount to 1 g with two-decimal resolution, which makes it a weighed sample. It taps the first application tile and runs the analysis. When RunSampleWeightInputPresenter comes up, it writes 1.5 into the INumericalInputView and confirms with F3. It then checks the results repository. Filtered to today's "Acidity" sample-analysis results, exactly one result should be there, and its final solution amount should be 1.5. Using Single() also checks that only one result was stored.

I could write a second copy of the run helper for this one test. I would rather give RunToItsResult an optional action that runs after the start key and before the wait for the result screen. Existing callers pass nothing and behave as before. The new test uses the action to answer the weight screen. This keeps the "one run at a time" thread wait in one place.

Other flows have to change as well. The sequence test that goes from injection to result now needs to wait for RunSampleWeightInputPresenter and press F3. The titrant calibration test needs the same step for TitrantCalibrationWeightInputPresenter before the result. Otherwise those tests would hang waiting for a result screen that never comes first. The new test also needs the Common.Data and Views namespaces for Amount, AmountUnit, Resolution and INumericalInputView.